Method parameters in the card-handling code have misleading names. A card number string is called `vardNo` in one place and `iCardId` in another, which clashes with the integer card id. Rename them to match the fields they carry, without changing behaviour, so callers stop confusing the two.

Right now `updateCardDate` takes a parameter named `vardNo`. It builds the `where vcCardNo='...'` clause by calling `ToString()` on it, then doubling single quotes. On the BLL side, `Exists` takes the card number string under the name `iCardId`. That is the same name as the integer `iCardId` on `Model.fzUserCard`, which it assigns a few lines later from `dal.GetCardId(...)`. The `fzUserCard` DAL `Exists(int)` uses `iUCFZId` for what is really a card id, and `getCardDataPriod` takes a vague `catid`. The cause is plain inconsistent naming, so I rename each parameter after the column it maps to: `vcCardNo` for the card number string and `iCardId` for the integer id.

I keep the interface and the SQL Server implementation in step. I also drop the redundant `ToString()` on a value that is already a string. A null argument still throws on `Replace`, so that behaviour stays the same. Parameter names are visible to named-argument callers, so I still need to check whether any caller passes these by name. A test should confirm that `updateCardDate` still writes `dateCardPeriod` for the matching `vcCardNo` and that quotes are still doubled.